In IslandCBig, the cached IslandC component sits in a cryptic abbreviated field, ILC, which is hard to read next to the other fields. Other scripts in the game have the same problem. The field should carry a descriptive name so the valley trigger logic reads clearly. Gameplay behaviour must stay exactly the same.

IslandCBig caches the IslandC component of zijiG in Start and stores it in a private field called ILC. When the plane body enters the trigger, the script sets ILC.speed to 0, calls SetSpeed, and moves ziji away to (0, 2000, 0). On exit it sets ILC.speed to -2000, calls SetSpeed, and places ziji back at a random x and at yPos. The letters ILC say nothing to a reader who has not already worked out that they mean the island controller. I am renaming the field to island. It is a short name that matches the type without repeating it, and it fits the naming I am using in the other scripts, such as audioBase and gameOver.

The field is private, so the rename stays inside this class. I only have to update the assignment in Start and the four uses in the two trigger handlers. Serialized names and inspector wiring are unaffected, because only the public zijiG is exposed. There is no logic to test, but a compile plus a quick playthrough of entering and leaving the valley should confirm that speed still drops to 0 on entry and resets to -2000 on exit.